In the leave entry code, the per-employee count of holidays and week-offs between the leave dates is stored in a local variable named `myVar`. The name says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

Right now the code calls `IsHolidayWeekOffExistsBetweenFindDays` with the employee id, `FromDate`, `ToDate` and the leave status as a double. It keeps the result in a `double` called `myVar`, then appends its string form to `BetweenDaysCountArray`. The comment above says one between-days value is added per employee, matching the single entry in EmployeeIds. A reader has to follow the call to work out that `myVar` is a between-days count, and `myVar` is the only name nearby that doesn't describe its contents.

I'll rename it `dblBetweenDaysCount`. That matches the array it feeds and uses the type-prefix style that names like `objEmployeeLeaveEntry` already follow. The variable looks local to this block, so only the declaration and the one `Add` call need updating, though I'll search the method for any later use. The call, its arguments and the `ToString()` conversion stay exactly as they are. This is a pure rename, so a test only needs to confirm the array contents are unchanged.